The V10Preview1 notification service no longer builds cleanly once the build brings in more than one assembly that defines the same `IxteMex.Api` namespaces and types. Names like `IxteMex.Api.Data.Orders.IFrontDeliverySettings`, `Api.Data.Security.IUser`, `UnexpectedInternalException` and `EntityChangedEventArgs` can bind to either copy, so the compiler reports ambiguities or picks the wrong one. The service must expose exactly the types of the V10Preview1 API that its plugins are compiled against, so that the notification contract stays the same for them. This applies to every partial part of `NotificationService` and its helpers.

Today this part of `NotificationService` pulls its API types in through plain `using IxteMex.Api.Data.Assortment`, `IxteMex.Api.Exceptions`, `IxteMex.Api.RemotingHelpers` and `IxteMex.Api.UI`. Inside the class, properties such as `FrontDeliverySettingsChanged`, `UserSessionChanged`, `CurrentUserChanged`, `UserChanged`, `RestaurantSectionChanged`, `TerminalsGroupChanged`, `RestaurantChanged`, `DeliveryRideChanged`, `PastOrderStorned`, `CustomDataChanged` and `OrderChanged` spell their element types as `Api.Data...`. Those names are relative and resolve through the enclosing `IxteMex.Api` namespace. That only works while a single assembly defines `IxteMex.Api.Data.*`. With a second assembly defining the same namespaces, every one of these lookups can match two types. The same applies to the `IProduct` alias and the generic arguments passed to `CatchToLog` and `ForEachSubscription`.

I want the compiler to pick the V10Preview1 API assembly every time, so I will give that reference an extern alias, `IxteMexApiV10Preview1`, and declare it at the top of the file. Each using that brings in API data, exceptions, remoting helpers or UI types becomes `IxteMexApiV10Preview1::IxteMex.Api...`, and so does the `IProduct` alias. I also add `using IxteMexApiV10Preview1::IxteMex.Api` inside the `IxteMex.Api.V10Preview1` namespace block, not at file level. A using inside the namespace is searched before the members of the outer `IxteMex.Api` namespace. That lets the aliased root types win over whatever the other assembly puts in `IxteMex.Api`.

I considered keeping the relative `Api.Data...` spellings and relying on the inner using. But an `Api.` prefix starts from the namespace, and the namespace is the very thing that is ambiguous. So every such occurrence gets the full alias-qualified name, including nested generics like `EntityChangedEventArgs<...IUser>` and `EntityChangedEventArgs<...Ride>`, and `ExternalOperationChangedEventArgs`. The names get long. In exchange, each property says exactly which assembly its type comes from, and the `CatchToLog` and `ForEachSubscription` type arguments stay the same as the property types they match.

Some usings deliberately stay unaliased: `IxteMex.Api.Attributes`, `IxteMex.Api.Extensions`, and the project's own `IxteMex.Api.V10Preview1.Data`, `V10Preview1.Extensions` and `V10Preview2`. They probably live outside the duplicated API assembly, and aliasing them would break lookup. The `IPresoApplication` alias to `IxteMex.Api.V10.IPresoApplication` goes away. I still need to confirm that nothing in this partial, or in the parts that share its usings, relies on that alias. If something does, the type would have to resolve some other way or be spelled out fully.

The other partial files of `NotificationService`, and the projector and helper files that build these API objects, need the same treatment. That means the extern alias at the top, aliased usings and aliased type aliases such as `UnexpectedInternalException`, `IWaiterTeam` and `ICafeSession`, and fully qualified `Data.Security.IUser` in `UserChangedInternal` and `UserSessionChangedInternal`. Otherwise the property types here and the internal streams they wrap would come from different assemblies and fail to convert. The project file must also mark the V10Preview1 API reference with the `IxteMexApiV10Preview1` alias, and that still needs a look.

The main check is that the project builds with both API assemblies referenced and no ambiguity warnings. A test should pin down that the public notification properties of `NotificationService` have element types from the V10Preview1 API assembly. Reflecting over `INotificationService`'s members and comparing assembly identities would do it. A plugin compiled against V10Preview1 should still be able to subscribe to something like `OrderChanged` and receive events.